Asking the antenna editor to simplify a pattern down to a theta or phi count of 0 or below, or to any count the halving can't reach, makes it loop forever and hang. Such requests should instead simplify as far as possible and then return.

SimplifyThetaTo and SimplifyPhiTo keep calling SimplifyTheta or SimplifyPhi while this.thetaCount or this.phiCount is greater than the target. Each pass roughly halves the count, but it always keeps the end samples. So once the count is as small as a pass can make it, further passes leave it unchanged. The existing comments already admit that a target of 0 or below never stops, so any such target spins forever.

I could clamp the target to some minimum. That would mean hard-coding how many samples a pass keeps, which belongs to SimplifyTheta and SimplifyPhi. Instead I record the count before each pass and break when the pass does not lower it. That ends the loop for any unreachable target without duplicating that knowledge. A target already at or above the current count still skips the loop as before. The comments need updating to match.

A test should check that a target of 0, and a negative one, returns and leaves each axis at its smallest size. It should also check that a reachable target still gives the same result as before.